The sky parallax prefab has no city layers. There is no tower that stays beside the camera and no far layer that follows the camera's height, so the sky region looks flat next to its new bridge, building and collapsing pieces. Add these two layers to the sky backdrop.

Today a loop builds every parallax prefab from the skies list. Each one gets sky, clouds, LightGround and DarkGround children, all with CarOffsetParallaxScroll and MeshRenderer. Nothing gives the Sky variant its tower or its mountains layer, so those objects carry no components. I could special-case "Sky" inside the loop, but that would spread one region's oddity through shared code. Instead, once the loop is done, I re-register "Parallax/Sky" with the entry already in Prefabs plus two more: "Sky/tower" with TowerOffset and "Sky/mountains" with yFollow, each with a MeshRenderer. This relies on the Prefab call accepting a full string array and on a second call replacing the first entry. I still need to check that.

I also need to check that the TowerOffset and yFollow scripts exist and that "Sky" is actually in skies. If it isn't, the Prefabs lookup throws. A test should load the sky parallax and assert that the tower and mountains children carry those components, and that the log has no exceptions.